When the user drags to change how many layout cells a row-layout item or its label spans, the "before resized" event only reports the old and new pixel sizes. A handler cannot tell a span change from a size change, see the old and new span, or adjust the span before it is applied. Handlers of the "before" event should be told which kind of change is happening and be able to override the new span. It should also be easier to raise the "after" event for an auto-sized item without first working out its size.

Today `BeforeRowLayoutItemResizedEventArgs` has a single constructor taking the layout item, the old size and the new size, and exposes only those. `AfterRowLayoutItemResizedEventArgs` already carries a `RowLayoutItemResizeType`, because it has a constructor taking the item, a resize type and the new size. So the "after" side can describe a span change, but the "before" side cannot. Any code about to change a span has no way to tell the handler what is happening. It also has no way to let the handler pick a different span, which is the main point of a cancelable "before" event.

I will add a resize type, an old span and a settable `NewSpan` to the "before" args, through a second constructor that chains to the existing one. The resize type defaults to `SizeChange` and both spans default to 0, so every current caller and handler behaves exactly as before. I am deliberately not changing the existing constructor's signature, because that would break existing callers. Only `NewSpan` is writable, mirroring how the size is meant to be adjusted. The code that raises the event must read `NewSpan` back after the handlers run. Whether it should clamp a zero or negative value the handler supplies still needs a look at that calling code.

On the "after" side I will add two convenience constructors that take the new size from the item's `PreferredSize`. One defaults to `SizeChange` and the other takes an explicit resize type. A null item yields `Size.Empty` instead of throwing. Call sites for auto-size and span changes probably should switch to these, and I should check which members of the resize-type enum cover label span versus item span.

Tests should pin down the following:
- The size-only "before" constructor reports `SizeChange` with zero spans.
- The span constructor keeps all six values.
- `NewSpan` accepts a new value.
- The new "after" constructors report the item's preferred size, or an empty size for a null item.